Every WPF dialog and controller that keeps managed objects in native structs repeats the same handle boilerplate. Each one allocates a GCHandle, converts it to an IntPtr, and later converts it back and frees it one field at a time. The repetition is noisy and easy to get wrong when a field is added or forgotten at teardown. All of these sites should share one helper for pinning an object into a native slot and releasing it.

Today these native structs, such as the sprint dialog, the sprint timer and the message boxes, store their handler, and all but the sprint timer their window, as IntPtr values from GCHandle.ToIntPtr(GCHandle.Alloc(obj)). Teardown paths like the window's Closed lambda and the various Destroy methods call GCHandle.FromIntPtr(...).Free() once per field before FreeHGlobal. The pattern is copied across many files. That invites mismatches, for example a field that is allocated but never freed. I want a small static helper with Hold(object) returning the IntPtr, and a Free that takes several slots at once, so each teardown becomes a single call listing its fields.

I'm keeping the fields as plain IntPtr rather than wrapping them in a typed struct. That way the unsafe struct layouts and any native consumers of these slots don't change. Hold has to produce exactly what ToIntPtr(Alloc(obj)) produced, and Free should free the handles in turn. The sprint timer's Destroy probably still frees mHandler itself and needs a look. Tests should check that objects held this way round-trip through FromIntPtr(...).Target, and that after Free the handles are released.